When a blog backup finishes, the backup window can break under Mono. The backup runs on a worker thread, and that thread sets the status label's text and re-enables the start button itself. Those updates should happen on the window's own thread, so the window keeps working and the button comes back once the backup is done.

threan_start runs on a worker thread. When it finishes, it sets label1.Text to "备份已完成~" and sets button1.Enabled to true, both straight from that thread. The constructor turns off CheckForIllegalCrossThreadCalls, which stops the debugger from throwing. It does not make the access safe, though. Under Mono, drawing from two threads at once breaks the window. For the label, I make label1 a Label subclass that marshals Text writes onto the window's thread through Invoke when InvokeRequired is true. That keeps every place that sets the text unchanged. The button has only this one write, so I wrap it in button1.Invoke with a MethodInvoker instead of subclassing Button too.

Invoke is synchronous, so the write has finished before ExpansionClass.ThreadClose runs. The worker still reads label1 and the tree nodes directly, so the check has to stay off. I rewrite the constructor comment to say exactly this: reads happen cross-thread, and writes go to the window's thread. A test should click button1, pump messages with Application.DoEvents until the label shows the finished text and button1 is enabled again, and time out if that doesn't happen.